The black marble sundial piece has a recipe and a stonecutter station, but nothing checks that it carries a model built for its own style. The pedestal should be a proper mesh in black marble stone, and a test should catch regressions.

The existing test for "piece_sundial_blackmarble" checks only the recipe string "BlackMarble:12,Bronze:2" and that the crafting station is "piece_stonecutter". It says nothing about the model. A style piece could ship with a generic or empty pedestal, or with the default stone material, and the test would still pass. That is the gap: each style is supposed to get its own revolved pedestal in that style's stone.

I'll extend the test rather than write a new one, since the marble piece is already fetched there. I look for the child MeshFilter named "pedestal", including inactive children. A revolved profile should produce well over 100 vertices. The triangle index list must have a length divisible by three, and no index may reach past vertexCount. For the material I compare through Sundial.Visual.StoneStyle.Of against StoneStyle.BlackMarble with Assert.Same. This probably relies on StoneStyle handing out shared instances, which I need to confirm. Checking identity this way avoids comparing material names.